In the time-row component that colors hour buckets by opening and closing times, two local variables in the percentage calculation have misspelled, unclear names: `percentMinut` and `convertMinut`. Anyone reading the gradient logic has to work out from the comment that one is the percentage each minute adds and the other is the result for a given minute count. I want these names to say plainly what they hold, and to be spelled correctly, so the color-stop math is easier to follow and review. Rendered output must not change at all.

The method works out the open and closed hour/minute pairs, then walks through the hour buckets and builds a CSS-style color stop such as `#FrontColor 75%`. A local float `percentMinut`, set to 1.6666…f (100/60 per the comment), scales a minute count into a percentage of one hour. The result goes into an int `convertMinut` through `Convert.ToInt32`. It is then used either directly (closing minute) or as `100 - convertMinut` (opening minute), so opening at 8:15 gives 75%. The names are clipped ("Minut") and `convertMinut` says nothing about what it holds. That is the whole problem. The logic is not wrong.

I'll rename the factor to `percentPerMinute` and the result to `minutePercent`. That reads naturally in `100 - minutePercent` and matches the comment above. I considered more than a rename: replacing the float literal with `100f / 60`, or making the factor a `const`, or pulling the repeated Convert-and-format into a helper. The same three-line pattern appears in several branches, so a helper is tempting. But any of these could shift rounding, or widen the change past what the task asks. Keeping the literal and the `Convert.ToInt32` call exactly as they are keeps output byte-for-byte identical. The variable types stay the same, and `minutePercent` keeps its initial value of 0.

Both variables are locals in this method, so nothing outside it should reference them. Every use has to change together, though. That means the opening-hour branch, the branch where open and closed fall in the same hour, the nested closing-hour branch, and the later closing-hour branch. A missed one won't compile, which makes it easy to catch. The `line` assignments and the branch conditions stay untouched. I should still grep the project for the old names in case a similar copy of this logic lives in another component. If it does, it probably deserves the same rename so the two read alike, but that is a separate look.

No behavior changes, so a test only needs to pin down the current output. Examples: opening minute 15 gives `100 - 25 = 75%`, closing minute 30 gives 50%, and minute 0 gives 0% or 100% depending on the branch. Running an existing snapshot or unit test of the generated color strings before and after is enough. It would also be a useful regression test to keep for any later cleanup of the rounding.